The switch that maps a GDI font character set to a .NET text encoding uses bare numbers such as 0, 128 and 136, with comments as labels. Readers have to know the Windows charset values by heart, and it is easy to mistype one. The mapping should name each character set directly, so the code documents itself and matches the Win32 definitions.

Right now the switch on charSet compares against raw integers: 0 is ANSI, 128 is Shift-JIS, 129 is Hangul, 130 is Johab, 134 is GB2312 and 136 is Big5. Each case returns Encoding.GetEncoding with a code page (1252, 932, 949, 1361, 936, 950). Only the trailing comments say what each number means, and the comments are uneven in style. I want the cases to name the charsets through the Win32 class instead: ANSI_CHARSET, SHIFTJIS_CHARSET, HANGEUL_CHARSET, JOHAB_CHARSET, GB2312_CHARSET and CHINESEBIG5_CHARSET.

I'm using named constants rather than an enum so the switch keeps taking the same charSet value with no casts. That only works if the constants are compile-time consts, because case labels require constants. Their types must also convert to charSet's type. I still need to check that each constant exists in Win32 and holds exactly the value it replaces. If two of them were ever equal, the compiler would reject the switch as having duplicate cases. The code pages that come back stay the same, so behaviour should not change. A small test that feeds each numeric charset and checks the returned code page would lock that in.